The SplinedMiterMap class is hard to read because of terse or mismatched names. The constructor parameter is called `jointCoplanars`, but the property it feeds is `JoinCoplanarParts`. The ring loop uses a single-letter index, `l`, for the previous path. The spline rectangle builder uses `cp1`, `cp2` and `cp3` for the segment midpoint and the two ends of the spline's width. There is also a `using Rhino;` directive that nothing seems to need. I want the names to say what the values mean, and the unused import gone, so the miter and spline geometry is easier to follow and maintain. Behavior must not change.

Right now the SplinedMiterMap constructor takes `jointCoplanars` and passes it straight to the base constructor. The rest of the class reads that setting as `JoinCoplanarParts`, so the parameter looks like a different concept, or a typo of "joint". In the path loop, `l` holds the index of the path before `k` in the ring, wrapping to `NumPaths - 1` when `k` is 0. At a glance, `l` is easy to mistake for `1` or `I`. In the rectangle builder, `cp1` is the midpoint of p1 and p2. `cp2` and `cp3` sit half of `_width` back and forward along the unitized axis. The corners p, q, r and s are then offset by half of `_depth` along `cutAxis`. None of the names tell me which point is which.

This is a rename only. The parameter becomes `joinCoplanarParts` to match the property. `l` becomes `previousIndex`, which fits the comment about cutting each path with its predecessor. The three centre points become `center`, `startCenter` and `endCenter`. I'm keeping the single-letter corner names p, q, r and s, because they are just the polyline vertices in order and the polyline code reads fine with them. I'm not reworking the loop or pulling out helpers either. That would mix a structural change into what should be an easy-to-review naming pass.

The `using Rhino;` directive looks unused, since everything in the shown code comes from System.Collections.Generic, Rhino.Geometry, GraphData or this class. I still need to build after removing it, in case some unshown part of the file uses a type from that namespace, such as RhinoMath or RhinoApp. Renaming the constructor parameter only breaks callers that pass it by name. I should search for `jointCoplanars:` to make sure nobody does.

There is nothing new to test in terms of behavior, and the wrap-around for `k == 0` and the zero-vector case in the comment stay exactly as they are. A useful regression check would still be to build a SplinedMiterMap for a small ring of parts and compare the rectangle corners in `polylines` before and after. That pins down both the wrap-around pairing and the sign of the width and depth offsets.